The stock take cycle sync handler in the WelroNia inventory feature no longer builds against the current application contracts. It still relies on an older, detail-style setup check, on an older setup result shape, on an integer "closed" flag and on an exception logging call that the rest of the code has moved away from. The handler should work against today's setup check and result, read and write the same multi-tenant shared database as its sibling sync handlers, report a missing WelroNia setup with a proper localized message, and log failures through the current exception logger.

Right now the handler starts by calling `CheckWelroNiaSetupDetail(request.ConnectionID)` on the WelroNia service. It bails out when `IsSucces` is false, copying the result's `Message` into `Response.ErrorMessage`. Otherwise it takes a per-connection lock, pulls `Configuration` off the result and opens a `SqlConnection` on `AcWelroNiaConnectionString`. It writes new `AcWelroNiaStockTakeCycle` rows with `IsClosed = 1`. In the catch it calls `StoreException` with a `WelroNiaLogReference` name. The `IWelroNiaService` contract now exposes only `CheckWelroNiaSetup(CheckWelroNiaSetupCommand)`, whose response carries `IsWelroNiaSetup` and a current connection, so this handler is written against members that are gone.

The stock transfer handler is making this move too. It builds a `CheckWelroNiaSetupCommand` with the `ConnectionID`, and is switching to test `IsWelroNiaSetup` and to use the `MultiTenantSharedDbConnection` connection string from configuration. I want this handler to match it rather than invent a third pattern. I'm not bringing back a detail-style method on the service just for this one caller.

The new response has no free-form message to relay. So on a failed check I build the error from resources instead: `Resource.Item_NotFound` formatted with `Resource.WelroNia_SysSetup`. That needs `JalreTro.AppResources` and the `CheckWelroNiaSetup` feature namespace imported. The early return stays ahead of the lock, so a failed check is still unlogged and never takes the lock, as the existing comment says. `galsarobConfiguration` becomes `CurrentConnection`. It is still used for `AcDYMCompanyID` on the new cycle rows, so I should confirm that property exists on the current connection type. The SQL connection now opens on `_configuration.GetConnectionString("MultiTenantSharedDbConnection")` instead of a per-setup string. The comment above the `using` still says the target database comes from the setup result, and it probably wants revisiting. `IsClosed` becomes `true`, since the entity property is now probably a `bool`. The catch awaits `_exceptionLogService.LogExceptionError("WelroNiaSyncBatch", "Handle", ex.ToString(), extra)`, which keeps the same sync-batch reference and still attaches the request/response text.

Alongside this, `AcquireLockAsync` has to appear on `IWelroNiaService`, because this handler calls it on the interface. The service implementation needs it too: a keyed `SemaphoreSlim` that is released on dispose. I should check that `_configuration` is injected into this handler. I also need to check that `LogExceptionError` returns a task, since I'm awaiting it.

A test should fix the behaviour in three places. First, when the setup check reports not set up, the response has `IsError` true, carries the formatted resource message, and neither locks nor logs. Second, on the happy path, the inserted cycle rows have `IsClosed` true, the company ID comes from the current connection, and the connection ID comes from the request. Third, an exception inside the transaction ends up in `LogExceptionError` under "WelroNiaSyncBatch" and "Handle", and the response is still returned.